The class that builds the auxiliary network with an added source and sink and computes shortest paths in it is called `wgXh`. The name says nothing about its job. Give it a descriptive name and update every use, so that routing code that relies on it reads clearly.

In this routing class the `pathFollower` field is typed as `wgXh`. It is created in two places. One is inside the static-style path that builds a `Gg7f` from `parent` and then calls `QgXf` to count erroneous tree edges. The other is created lazily from `owner` when the field is still null. According to its doc comment, `wgXh` is a processor that computes shortest paths in an auxiliary network with an extra source and sink node. It derives from `ClusterStructureGraphBuilder`. I want the type's name to state that role directly, so `AuxiliaryShortestPathNetwork` fits.

This is a pure rename. The class declaration, its constructor taking `PlanarEmbeddingData`, the field declaration and both `new` expressions here all change to the new name. Behavior stays identical. The constructor still creates the edge data map and then calls `CreateStructureGraph`, and the lazy null check is untouched. Other files that reference `wgXh` probably exist, and I still need to search the project for them. No new test is needed beyond confirming that the project compiles and that existing routing tests still pass.